When the document changes, the zone set gets rebuilt so that each zone is keyed by the new document's GUIDs, but the calculation types stay under the old GUIDs. After a document switch, a matched zone has no calculation types under its new key, and stale entries are left behind. The calculation types should follow their zones through the re-match. Entries for zones that are dropped should go away.

Right now T3DDocumentChange walks this.Zones and looks up each old zone's match in the new document. It builds a fresh dictionary keyed by matchedZone.GUID and assigns it to zonesField. CalcTypes is never touched, and the summary says outright that it keeps the old GUIDs. So Zones and CalcTypes stop sharing keys. Any lookup of CalcTypes[zone.GUID] for a re-keyed zone probably fails or finds nothing, and entries for dropped zones stay around. The fix is to build a parallel dictionary in the same loop. When the old GUID has calculation types, I carry that list over to the matched GUID, then assign it to calcTypesField at the end. A zone that is dropped, or that had no entry, simply gets nothing in the new map. I keep the same list instance instead of copying it, which is fine because the old map is being discarded.

There is a knock-on effect in the add-zone path. Before, a zone missing from Zones could still have a leftover CalcTypes entry under its GUID, and CalcTypes.Add would throw on that duplicate. Switching to indexer assignment makes that path tolerant. One thing to note is that nextZones.Add still throws if two old zones resolve to the same new zone, and that happens before that zone's calculation types are copied. Tests should check three things. Calculation types should appear under the new GUID after a document change. No entry should remain for a zone that is dropped. And adding a calculation type for a newly matched zone should work without an exception.